The three cached lookup maps on Lookups that MainForm uses are called KeyIndexMap2, KeyIndexMap3 and KeyIndexMap4. The numbers say nothing about what each map is for. A reader has to trace each use back to the code that builds it to learn whether it resolves an item key, a type name or a table key. That makes this part of MainForm slow to read and easy to mix up when editing. Each map should carry a name that states what it indexes. Behaviour must stay exactly as it is now.

MainForm has three places that share one pattern. If a static dictionary on Lookups is null, the code builds it from a fixed set of StringResolver.GetString keys mapped to small integers, stores it on Lookups, and then calls TryGetValue on it to choose a switch case. The first map has capacity 25 and entries 0 through 24. It is keyed by the incoming key, and its cases pick a history table key and an engine type code. The second has capacity 7 and is looked up with parts[1]. Its comment says it turns a type name into the codes 81, 82, 83 and 85 used by the links query, or into a rank type. The third also has capacity 7 and is keyed by tableKey, and the method returns early when that key is missing. The only thing wrong is the naming. KeyIndexMap2, 3 and 4 read like leftovers from a counter, and the comments have to make up for it.

I am giving each map a name taken from the key it looks up: ItemKeyIndex for the first, TypeNameIndex for the second and TableKeyIndex for the third. I could instead wrap each map in a helper method that owns its lazy initialisation. That would be a larger structural change, and it would touch the switch logic this task should leave alone. A plain rename keeps the build-once-then-reuse flow, the capacities, the string keys and the index values exactly as they are. I am not decoding or reordering any of the resolved strings. They stay as they are.

Other code has to change with this. The field declarations on Lookups must be renamed. I also need to search the project for any other reader or writer of the three old names and update each one, or the build breaks. The numbering suggests a KeyIndexMap1 or other siblings may exist. I should check whether they belong to this work or should be left alone for now. I also need to confirm that nothing looks these fields up by name through reflection or a string, because the compiler would not catch that.

There is little new behaviour to test. The important thing is that it compiles cleanly and nothing changes. A useful check calls each of the three code paths with a known key and with an unknown key. For known keys it confirms the same title, table key and type code come out as before. For an unknown tableKey it confirms the early return still happens. It also confirms that a second call reuses the cached map rather than building it again.